Placing a recycler on a pipe is unreliable. Turned three times (pipe along x, open ground on its south side), it is accepted even when the pipe does not run under it, only past its ends. When the ground behind it is blocked, the preview square turns red but the placement still goes through. Separately, moving a blueprint to the edge of the map can throw an out-of-range error instead of simply refusing the spot. Placements should be refused in all three cases, and refusing an edge spot should raise no error.

Every placement check in this class reads `levelGen.levelArr[x][z]` directly at offsets such as `pX + 4`, `pZ - 5` or `pX - 3` from the cursor cell. Nothing guards those indices. With the cursor near the border, any of these offsets can fall outside the array and throw. The same happens in the loop over `hit.point ± scale` that decides `clear`. A player dragging a greenhouse to the far edge should just see the spot refused, not get an exception.

I want one small accessor that every check goes through. It returns the cell's code inside the 0 to 99 range and -1 outside it. I choose -1 because no check compares against it: the pipe checks test `== pT`, the open-ground checks test `== 0`, and the clearance loop treats anything other than 0 or 22 as blocking. An off-map cell therefore fails every "is pipe" and "is open" test and counts as occupied. That is exactly "nothing can stand there". Clamping the index would be worse, because it would quietly reuse the border cell's value and could accept a half-off-map building. Putting a bounds check at each call site would scatter the same condition across twenty branches.

The second problem is in the function that checks for open ground on one side and a pipe on the other, which is probably the recycler's. In orientations 0, 1 and 2 it requires four cells of pipe along the building. In orientation 3 it requires only the two outer cells, `pX - 2` and `pX + 1` on row `pZ`. So a pipe with a gap under the middle of the recycler still passes. I will add `pX` and `pX - 1` on row `pZ`, so that all four cells under it must be pipe, matching the other rotations.

The third problem is in the ground-collision branches that read `groundColArr`. When either cell behind the building is blocked, the code paints the square red and lowers its alpha, but it sets `clear = 1`. The red colour says refuse while the flag says allow. All four rotations have the same slip. Each should set `clear = 0`, so the flag agrees with what the player sees.

Edge cases: negative indices matter as much as the high side, because `pZ - 5` or `pX - 3` goes below zero near the origin. The accessor checks both ends on both axes. The `groundColArr` reads at `centerX - 1` and `centerZ - 1` are not touched here. Whether those can go out of range at the edge still needs a look. I should also confirm that nothing in the callers depends on the old exception stopping the flow.

A test should set up a pipe along x on one row, put a collider just south of it, and attempt a three-times-rotated recycler there. The attempt must be refused, with the build mode still active and no target object created. On a second row, it should place pipe under only the recycler's two outer cells and check that placement is still refused. Then it should fill the middle two cells and check that placement is accepted. Finally, it should move a greenhouse blueprint to x near 99.9 and assert that the spot is refused without an error.